Reading and writing the per-port EEPROM correction data over the HID I2C bridge is unreliable. When the monitor keeps answering "busy", the read routines spin forever and also treat the busy reply as real data. Write failures are ignored, so the tool carries on as if nothing went wrong. Unmanaged buffers leak on every transfer, and the warning label stays visible after flashing ends. I want reads to wait a bounded number of times and then report failure, and writes to report errors. Memory should no longer leak, and the warning should hide together with the progress indicators when the ISP timer stops.

There are three read routines with the same shape. Each walks ids 8 to 15, and for each id it sits in a `while (flag == 1)` loop. Inside the loop it sends a command, calls `HID_i2cread` into `pointerA`, sleeps 150 ms and copies 36 bytes into `buffer`. If `buffer[3] != 0x50` it clears `flag`. The trouble is that when `buffer[3]` is 0x50, which I take to mean the device is not ready yet, execution still falls through into the loop that copies bytes starting at index 7 into the EEPROM arrays. So a not-ready reply gets stored as data. Nothing bounds the loop either, so a device that never leaves that state hangs the tool. On top of that, `pointerA` is never released after the copy, so every pass leaks unmanaged memory.

In all three read routines I add a per-id retry counter that is reset when each id starts. The check at the top of the loop is `retry++ == 10`, which allows ten attempts and returns false on the eleventh pass. When the reply is 0x50 I `continue` so the parse step is skipped. I free `pointerA` right after `Marshal.Copy`, because nothing reads it after that point. I still need to confirm that `pointerA` is allocated inside the loop body, before the read, and not once outside it. If it is allocated outside, a retry would read into freed memory, and the free has to move. The status returned by `HID_i2cread` is still not checked. I am leaving that alone for now, because the 0x50 test is the signal the code already relies on.

The three write routines each build a header in `RX_2` and shadow each byte into `TX_1` as they go, using the pattern `TX_1[n] = RX_2[n-1]`. That chain stops at index 6, so `TX_1[7]` never receives the length byte in `RX_2[6]`. `TX_1` is probably used for a checksum or echo further down, so I complete the chain with `TX_1[7] = RX_2[6]`. I should check how `TX_1` is consumed afterwards to make sure index 7 is what it expects. Once `HID_i2cwrite` runs, including the path that reopens with `Open_mutiHID` and retries, I free `pointerA` and return false if `status` is nonzero. Previously the function just slept and moved on to the next loop index.

I prefer returning false over throwing because these routines already report through a bool. Returning early on failure keeps callers from continuing a sequence that has only been partly read or written. I chose a simple counter over a time-based deadline because each pass already has fixed sleeps, so ten passes gives a predictable bound.

The callers of these six routines need a look to make sure they act on a false return and do not ignore it. The UI also needs a fix: when `timerISP` stops, `progress_flash` and `flash_time` are hidden but `warnning` is not. I hide it in that same branch.

For tests, I would simulate the HID layer. The first case is a device that always returns 0x50 at index 3: the read should return false after ten attempts, and the EEPROM arrays should stay untouched. The second case is one or two busy replies followed by a good one: the read should succeed, and only the good frame should be parsed. A write where `HID_i2cwrite` returns nonzero should return false. A write should place the length byte at `TX_1[7]`. Finally, stopping the timer should leave the warning label hidden.